In the Addition Link game (SwipeOnDigit), the pointer release from clicking Play arrives before any target number exists. The game currently tries to judge that release and writes an error to the console. That release should be ignored without any error, and a test should guarantee it stays that way.

The test PlaysAdditionLink builds the game, calls Play(), and only afterwards reads the target out of randomNoTextMesh, picking the text whose localPosition matches endTextMesh. So when the Play click is released, the board has no target yet. The game's release handler probably still runs its answer check on that release. With nothing to compare against, it throws or logs, and that output lands on Console.Error. The fix is probably in the handler: when there is no target or no started path, it should return quietly instead of judging.

For the test, I capture Console.Error in a StringWriter only around Play() and then restore the original writer. Asserting that the captured text is empty catches both a logged error and a swallowed exception, without touching the host's logging. Keeping the capture narrow means any real errors later in the swipe path still surface normally. The rest of the test keeps checking that a real swipe along the path is still judged.